There is no automated coverage of the run lobby's rankings or the daily ranking reward as a player reaches them. We want tests for two things. The friend ranking should list both friends with their best scores. Yesterday's rank reward should land in the mailbox exactly once. These tests need two accounts on the same server who are already friends, and the setup for that exists only inside the friend tests.

The friend tests already have the scaffolding a ranking test needs. NewAccount puts a fresh account on the test server with a unique PlatformId and a readable NickName. BootAs resets the environment, boots to the lobby as that account and closes the opening popup. Tap runs taps through EngineConsole with a one-second wait after each. All three are private statics, and the friendship itself is written inline in DeletingAFriendAfterTheConfirmationRemovesItOnBothSides as two Friends.Add calls. A new ranking test class would otherwise have to copy all of it.

Rather than move these into a separate shared base or a TestEnv addition, I'll make them internal so the ranking tests can call them straight on FriendTests. That is the smallest change, and the helpers stay next to the comment that explains why the account goes onto the server first. I'll also pull the two-way friendship into MakeFriends, so every caller sets both sides and none ends up with a one-sided friend. The delete test then uses it too, and its behaviour does not change. The new tests should pin down a few things: the friend ranking rows show both nicknames and their formatted best scores, the total ranking stays hidden, and a second reward collection adds no mail.